In the font rendering code, the ray-picking method that tests a ray against the glyph quad keeps its result in a temporary flag and names its out index `iSelectedPoint`, though it is a face identifier. It should return the hit result directly and use a name that says what the value is, with picking behaviour unchanged.

The method shifts the incoming ray by the negated normalised location value, using a translation matrix. It calls `RayIntersectsPrimitive` against `m_quad`, filling `_fDistance` and `_vNormal` as out parameters. The result goes into a local `bHit`, which is then returned. The index that comes back is called `iSelectedPoint`, yet nothing here reads it afterwards. The name suggests a selected vertex, but the value is probably the index of the face that was hit, so a reader is misled about what it means.

I rename the local to `iFaceId` and return the call's result directly, dropping `bHit`. I could have discarded the index, but naming it keeps its meaning clear for anyone who later needs it. The out parameters, the ray transform and the returned boolean stay exactly as they are. Nothing else has to change. A test should confirm that a ray known to hit the translated quad still returns true with the same distance and normal, and that a ray that misses returns false.